In the image class, the private field holding the loaded PDF object has the same name as the constructor parameter it is set from. This makes the code hard to read. The PDFWriter classes are being renamed to clearer, consistent names, and this field should follow, with no change in behaviour.

Today the constructor that wraps an existing object copies its dictionary, object number and generation. It stores the object in a private field called `loaded`, set from a parameter also called `loaded`, and reads Width and Height from it. Only the `this.` prefix tells field and parameter apart. The field is used in two other places. `e()` returns it, or `this` if it is null. The writing method calls its Write when the object is not new and the field is set, then marks itself closed. Related classes are moving to the Register, Close, Write, IsModified and closed names at the same time, so this ambiguous field name stands out.

I'll rename the field to `loadedObject` and leave the parameter alone. The field is private, so every use should be in this class. A quick search is still worthwhile to confirm nothing else depends on the old name. Behaviour must not change. A test should check that an image built from a loaded object writes that object and is then closed. It should also check that `e()` returns the loaded object when one exists and the image itself when none does.